The boolean locals in the thunderlord manager code have misleading names. `serverInstability`, `clientInstability` and `localThunderlord` read like values or objects, but they are success flags or visibility decisions. Rename them so each name says what it means, and keep behavior unchanged.

Here, `TemporalInstabilityAPI.GetServerInstabilityLevel` returns a bool and hands the actual level back through `out float instabilityLevel`. The local that holds the return is called `serverInstability`, which sounds like the level itself. So `if (!serverInstability)` reads as "no instability" when it really means "the level could not be obtained." The client-side path has the same problem with `clientInstability` and `GetClientInstabilityLevel`. Further down, `localThunderlord` holds the result of `thunderlordMeshesVisible && ThunderlordIsActive && !Utility.IsInsideFactory()` and is passed to `SetThunderlordMeshVisible`. That name suggests a creature reference, not a decision to show meshes.

I'm renaming these to `hasServerInstability`, `hasClientInstability` and `showMeshes`. I'm not restructuring, for example by inlining the conditions, because that would touch control flow. This is purely a rename. The conditions, the early returns (a bare `return` on the server side, `return 0f` on the client side) and the `out` variable names stay the same. I'll do both files together so they stay consistent. No new test is needed. The existing behavior around early returns and mesh visibility should simply still pass.